In HeroInfoUI, the cast-type checks compare Cast_type against the bare numbers 1 and 2. Readers can't tell what those numbers mean without the comments. I want these checks to use the project's named cast-type values so the intent is readable and stays correct if the enum is revisited.

Two places compare skillConfig.Cast_type against raw integers. When a skill is learned, Cast_type == 1 decides whether it goes into the first empty slot of herodata.EquipSkillID. If neither slot holds that skill and both slots are full, nothing is equipped. When the skill row is built, Cast_type == 2 decides whether it is labelled passive, with the cd child hidden. Otherwise it is labelled active. The comments explain the numbers, but the code doesn't. The project already has an ECastType enum with ECast_Active and ECast_Passive. I'll compare against those, cast to int, because Cast_type is an int config field.

This is behaviour-neutral only if ECast_Active is 1 and ECast_Passive is 2. I still need to check the enum's declared values before switching. I'd rather not change the config field's type, since that reaches beyond this file. A quick check should confirm that an active skill still auto-equips into the first empty slot and a passive skill still shows "(被动)" with no cooldown row.